The ABI helper class for the taskbar layout interface in `ABI.WindowsUdk.UI.Shell` only exposes the vtable pointer. Code that holds a raw object reference to an `ITaskbarLayout` implementation therefore has no static helpers for its per-monitor queries. It cannot ask for the taskbar's alignment, location, search mode, or the on-screen bounds of a shell view button, and the interface IID is not published next to the helpers. Companion interfaces such as `ITaskbarLayout2` and `ITaskbarManagerStatics2` are being brought up to the same level. This interface should match them so callers can query taskbar layout per monitor.

Right now the `ITaskbarLayout` methods class holds `AbiToProjectionVftablePtr`, which forwards to the interface type. There is nothing a caller can use to invoke the layout queries on an `IObjectReference`. The sibling classes getting the same treatment, `ITaskbarLayout2Methods`, `ITaskbarManagerStatics2Methods` and the `ITaskbarModel3` helpers, all follow one pattern. Each exposes a static method per interface member. The method takes the object reference, reads `ThisPtr`, calls through the vtable slot with an unmanaged Stdcall function pointer, throws on a failing HRESULT, keeps the reference alive, and marshals the result back. Each class also exposes a static `IID` matching its interface's Guid. I want `ITaskbarLayout` to work the same way.

The members I need are `GetAlignment`, `GetLocation` and `GetSearchMode`. Each takes a `ulong` monitor handle and returns a nullable enum: `TaskbarAlignment`, `TaskbarLocation` and `TaskbarSearchMode`. There is also `GetShellViewButtonBoundsInRawPixels`, which takes a monitor handle and a `ShellView` and returns a nullable `Windows.Foundation.Rect`. On the ABI side these nullables come back as interface pointers, probably `IReference<T>` boxes. So the out parameter is an `IntPtr`, and I convert it with `MarshalInterface<Nullable<T>>.FromAbi`, then dispose it in a `finally` with `MarshalInspectable<object>.DisposeAbi`. That mirrors `GetTaskbarDisplayMode` on `ITaskbarLayout2`. A null pointer should come back as a null nullable, not an exception, so a monitor the shell has no data for is handled.

Slot positions matter most. Slots 0–5 are IUnknown plus IInspectable, so the first method sits at 6. Alignment, location and search mode take 6, 7 and 8. The button-bounds call sits at 11. I am deliberately not covering 9 and 10. They probably belong to other members of the interface, maybe event add/remove pairs or calls not needed yet, and that still needs a look against the interface definition before anyone relies on those slots. A wrong index would call the wrong native method with mismatched arguments, so each index must match the declared member order exactly.

I am keeping per-method static helpers instead of calling through the projected interface or a cached delegate table. The neighbouring helper classes already use the direct function-pointer style, and consistency keeps these easy to audit. `ShellView` goes across by value as the enum itself, the same way `GetHelpStringForShellViewButton` on the model interface passes it. The IID `F5E8D12F-AC17-5C58-9996-99BE173A3CBF` needs checking against the `Guid` attribute on the internal `ITaskbarLayout` interface so the two cannot drift.

Other things to check: the projected `ITaskbarLayout` interface and any wrapper class that dispatches into these helpers must use the same member names and signatures. The forwarding of `AbiToProjectionVftablePtr` stays as it is. If the internal interface lacks a static constructor filling its vtable, as `ITaskbarLayout2` and `ITaskbarManagerStatics2` are being given, that probably needs the same fix, but in the other file.

A test should run against a real or fake layout object and confirm four things. Each getter reaches the intended slot, for example distinct values from alignment and location. A null return marshals to a null nullable. A failing HRESULT raises the mapped exception. The button-bounds call passes the `ShellView` through and returns the expected `Rect`. The exposed IID should also be asserted equal to the interface attribute.